When I set a new base price on a product (for example with «Сделать текущей ценой») or change its own markup, only that product's catalog price is recalculated. Its variants, the products whose parent article is its article, keep their old catalog prices even though they have base prices of their own. Variants with a base price should be recalculated together with their parent, so the catalog stays consistent.

`RecalculateCatalogPricesFromBasePrices(CatalogProduct, ...)` builds `productsWithBasePrice` for the product passed in. It also builds `allProductsWithBasePrice` by walking `WalkCatalogProducts` from that product and keeping those with `BasePrice >= 0.0`. The rest of the method probably works only on `productsWithBasePrice`, so the walked variants are collected and then ignored. That explains why the variants never get new prices. The fix is to concatenate the walked list onto `productsWithBasePrice` right after it is built, before the point-of-sale lookup and the commit. Everything downstream then handles the variants the same way it handles the parent. The negative-base-price filter already applies to the walk, so variants without a base price keep their stored prices. The summary comment needs updating, and the brand overload's comment should now refer to the "CatalogProduct overload", since "single-product" is no longer accurate.

I still need to check whether the walk from a product yields the product itself. If it does, the concatenation would process the parent twice. The test should pin down the dollar scenario. A linked 700-ruble record at rate 70 becomes a base price of 10, and a 20 % markup gives 12. Two variants under article "CHANCE" with base prices 56 and 79 should end up at 68 and 95 when the children-only listing is read back.